Across the battle-log UI and scene views, null checks on Unity components are written as explicit `(bool)` casts, such as `if ((bool)VictorySwitch)`. This is noisy and reads oddly. The checks should use Unity's implicit truthiness directly, keeping exactly the same behaviour.

In `BattleLogItem`, `VictorySwitch` and `StatusIcon` are guarded by `(bool)` casts before they are used. The same pattern appears in `BattleLogDialog`, `BattleInfoRevenge` and `BaseSceneView`. Unity objects define an implicit conversion to bool that also treats destroyed objects as false, so the explicit cast is redundant. Dropping the cast calls the same conversion, so the semantics stay the same. I keep the truthiness form rather than switching to `!= null`, because `!= null` would read like a plain reference check and could mislead a reader about how destroyed objects are handled. For these Unity types both forms go through Unity's own overrides, but the bare condition is the shortest and matches the intent.

This is purely a readability cleanup, so there are no edge cases beyond confirming that each guarded field is a `UnityEngine.Object`. I apply it in the same pass to the sibling files. A test only needs to pin down that a missing `VictorySwitch` or `StatusIcon` is still skipped without error. Where they are present, the switch should follow the viewer's result and the icon should follow `attackerWon`.